The step widget does not behave like a step in a multi-step form. It lays out every choice of its question as a flat row of buttons that are always on screen. A tap only saves a single select-one answer, and the skip logic that should decide what comes next is left to a general save.

The widget should show its steps only while it is the form's current step, with the chosen step in bold. Its answer should collect what every step holds. The form's logic should be brought up to date before the next step appears, so the following steps are correct.

Today `StepWidgetPR` treats its question as a plain choice list. `InitialiseView` creates an `OptionBtns` layout and finds the selected index by matching the stored answer's display text against `Steps`, the question's choices. `ShowSteps` then rebuilds one `VButton` per choice, bold for the selected index and disabled when read-only. `BtnTapped` records the index and text, calls `SaveAnswer` through `FollowSkipLogic`, and redraws. `GetAnswer` wraps the chosen choice in a `SelectOneData`. `RefreshWidget` re-reads the answer on a `PageValue` change. None of this knows whether the widget is the form's current step, so the buttons never hide. The answer is also a single selection rather than one value per step.

The root cause is that the presenter owns the button construction and the notion of a step. It should come from the view. I want `StepVWidget` to own the step views: one per choice, created lazily inside `OptionBtns`, with taps routed back to the presenter and disabled when read-only. The presenter can then stop building buttons and drop `Steps`. It probably no longer needs the `TorriTia.Core.Model.Data.Helper` import either, since the display text is read in the view now. I prefer this to keeping `ShowSteps` and adding a visibility check inside it. A rebuild on every tap would keep recreating controls, and the view can hold the step state for a step view, which a bare `VButton` cannot.

The presenter's job becomes keeping those views in sync. I'll add an `IsCurrentStep` that reads the view's flag, and a `CurrentStep` property backed by `SelectedIndex`. Its setter marks each step view visible only while the widget is the current step. It also marks as current only the view whose `StepIndex` matches, and takes `SelectedBtnText` from that view. A `protected new IsVisible` overload returns the view's flag and ignores the element passed in. On initialise I hide every step view first, then set `CurrentStep` from the view's `StepIndex`, which is -1 when the question has no answer. With -1, no view is current and `SelectedBtnText` stays unset.

On a tap I find the tapped element among the step views. Skip logic runs before `CurrentStep` moves, so the answer is stored and the logic is up to date before the next step shows. The answer comes from the view's `GetAnswerFromSelected`. Only a non-null answer is passed to `SetValue`, and only then is `UpdateLogic` called with a set holding just this widget's element index. A null answer stores nothing and leaves the logic alone.

`GetAnswer` becomes a `StepFormAnswer` with one entry per step view, keyed by that view's element. `ClearAnswer` will only hide the step views. Whether stored answers should also be reset there still needs a look. `RefreshWidget` ends up with an empty body, so I should check whether external value changes still reach the widget another way. I also need to check that the view's `StepIndex`, `IsCurrentStep` and `GetAnswerFromSelected` behave as the presenter assumes.

Tests should cover these cases. Initialising with an answer sets `CurrentStep` to the view's `StepIndex` and bolds only that step. When the view is not the current step, every step view is hidden. A tap bolds only the tapped step and updates `SelectedBtnText`. A null answer from the view skips both `SetValue` and `UpdateLogic`. A real answer calls `UpdateLogic` with exactly the widget's own element index. `GetAnswer` returns one entry per step view.